Layered panels such as snow each peel off a layer by hand: copy the panel's object, fly it to the goal, and step the durability down or clear the cell. This should be one shared behaviour for every layered panel, and durability should change only through a proper panel reset.

Today `ResetPanel` on `Board` calls `OnPanelDestroy` on the old definition and `OnPanelCreate` on the new one. In `PanelDefinition` both are empty virtuals. `SnowPanel` does the layer removal inline. It takes a pooled copy of `bd.PanelGO` at the panel's position. It calls `ResetPanel` with durability minus one, or with `GM.PanelDefinitions[0]` at 0 when only one layer is left. Then it hands the copy to `GM.AnimateGainMissionItem`. Any other layered panel would have to repeat this, so I want a protected helper on `PanelDefinition` that does the copy, reset and animation and takes the goal name and a completion callback. I also want to drop the create and destroy hooks, since they do nothing here. I still need to check whether any subclass overrides them, and move that work elsewhere if one does.

Order matters in the helper. The copy has to be taken before `ResetPanel` abandons `PanelGO`. I am making `PanelDurability`'s setter private so outside code cannot change the count without going through `ResetPanel`. That matters because `ResetPanel` also sets the portal sprite from durability, where the value is the pair number. Any external writes to it still need to be found. A test should check three things: a durability-2 snow cell drops to 1, a durability-1 cell becomes a plain cell, and the remaining-snow callback fires only after the flying copy lands.